The loops over the action collection still cast each item to Action, even though the collection's typed enumerator already yields actions. The casts are noise and obscure that the collection is strongly typed. Clean them up so these loops read plainly. The loops must keep their current behaviour: linking checks, enabling, updates and tooltip refresh.

In this file, each walk over _actions gets an ActionCollection.ActionEnumerator and reads enumerator.Current through an explicit (Action) cast. That happens in the loop that checks IsLinkedTo(target), the loop that tests Enabled, the loop that calls UpdateAction, and the loop that calls UpdateToolTip(toolTip, setText). The cast is probably a leftover from when Current returned object. If the typed enumerator's Current already returns Action, the cast does nothing and can go, and the compiler will confirm it. I'll keep the existing while/MoveNext loops rather than rewriting them as foreach. That keeps the change purely cosmetic and leaves iteration order and behaviour untouched.

The same cleanup applies where ShortcutCollection.ShortcutEnumerator is used for secondary shortcuts in the other file. There I'm also renaming the vague locals to enumerator and secondaryShortcut. No new tests are needed beyond the existing ones still passing. A build failure would show whether any Current is still untyped.